The logging code in DrasavoLogger is hard to read because it uses single-letter names. The stream that writes DrasavoLog.txt is called `f` in both the startup method and `LogEvent`. The log type parameter is called `t` in `LogEvent` and in the public static `LogCustomEvent`. Anyone reading or changing this code has to work out what these names mean. I'd like them replaced with descriptive names so the logger is easier to maintain. Nothing else should change: the file contents, the filtering of log types, the error handling and the behaviour for callers all stay exactly as they are.

Right now the logger opens a StreamWriter on logFilePath plus "DrasavoLog.txt" in two places and calls it `f` both times. At startup it opens the file in overwrite mode to write the header line and a separator. In `LogEvent` it opens in append mode to write each entry. `LogEvent` takes a `LogType t`. It returns early for `LogType.Log`, writes the type and text, and adds the stack trace unless `t` is `Assert`. It then checks whether `t` is `Exception` to start the error handling. `LogCustomEvent` exposes the same `t` as an optional parameter that defaults to `Assert` and passes it straight through. None of this is wrong; the short names just make the conditions harder to scan.

My plan is a pure rename. I'll call the writers `writer` and the log type `type`, applied in both methods and in `LogCustomEvent`. I'll leave the control flow alone, including the odd Dispose-then-Close pairing and the fact that no `using` block is used. Folding those into a `using` block would be a separate change in behaviour that I don't want to mix into a naming cleanup. `LogEvent` stays subscribed to `Application.logMessageReceived`, and renaming its parameter doesn't affect that delegate binding.

The one real risk is `LogCustomEvent`. It is public and static, so a caller could pass the log type by name as `t:`, and renaming it to `type` would break that call. I still need to search the project for any named-argument use and update it. Positional calls are unaffected. A test only needs to confirm the output is unchanged. `Log` entries are still skipped, `Assert` entries have no stack trace, other types do, and the header still begins with "DrasavoLog - Launcher".